The protected group box that the shared SDUI_DialogBox base form exposes to its derived dialogs has a field name, groupBoxFormulaText, that suits only the formula editor. The same box holds the message title and buttons in SDUI_MessageBox. Its designer Name and section comment already call it "groupBox", so the code disagrees with itself and confuses anyone writing a new dialog on this base. Please give it one neutral name that matches the designer, everywhere it is used. No dialog should look or behave any differently afterwards.

The base dialog form declares a protected GroupBox field called groupBoxFormulaText. Its own comment says derived forms put their controls in it and set its caption. In the base InitializeComponent the field is created, docked to fill, and given Name = "groupBox". The designer comment above that block also reads "groupBox". So the runtime name, the designer comment and the C# identifier already disagree. The only place the formula wording comes from is the field name.

The cause is that the box is a shared container, not something that belongs to the formula editor. SDUI_MessageBox writes msg_title into its Text and adds the Yes, No and Cancel buttons and uiTextBox to it. None of that has anything to do with formulas. The formula-editor form in this file is just one more subclass that adds its radio buttons and uiTextBox to the same box and re-sizes it. Someone reading the message box code would reasonably think it touches a formula-specific control.

I could keep the identifier and change the designer Name to match it. That would spread the formula-specific wording instead of removing it. I could also add a neutral alias property and leave the field alone, but then there would be two names for one control. Renaming the field to groupBox lines it up with the Name the designer already gives it and with the existing section comments, so it is the smallest consistent fix. It is a pure rename. No sizes, colours, anchors, captions or child indices change.

In this file the rename touches several places. The editor sets the caption to "SD Input Value" or "SD Formula Editor" depending on uiValue.sdV.isInputValue. The three layout branches compute the box height as the client height minus groupBoxSDValueOptions and groupBoxInputChoice minus 4, and place radioButtonInputChoice relative to that height. The offset is 12 in the first two branches and 6 in the third, and I keep each one exactly as it is. The designer block also needs the rename in its SuspendLayout and ResumeLayout/PerformLayout calls, its anchor, colour, child-control, location, size and text settings, and the Controls.SetChildIndex call. I also change the "// groupBoxFormulaText" section comment to "// groupBox" so it matches the base. The base form's declaration, its InitializeComponent and its Controls.Add call change too, along with the message box's caption assignment and designer block.

Other code still needs a check. Any further subclass of SDUI_DialogBox that I haven't updated will fail to compile, so the compiler will find it. String-based lookups are more dangerous: anything that finds the control by its Name keeps working because Name stays "groupBox", but a reflection lookup or a resource entry keyed on the old field name would break without an error. I should search the project for the literal text groupBoxFormulaText, including .resx files, before I call this done. Because the field is protected, any code outside this project that subclasses the form would also break, and that is worth a note.

For tests, the main check is that the solution builds and the old identifier no longer appears anywhere. Beyond that, a layout check on the formula editor is worth having. With the designer sizes, the comments give a box height of 172 in the choice-input branch and 204 in the OK-only branch. A test should confirm those values and the radio-button positions (12 px, or 6 px in the last branch, above the box's bottom edge) are unchanged. It should also check that the caption switches correctly between input and target values. For the message box, a check that its title still lands in the group box caption would confirm the shared box is still wired up.